Two things in the AdvancedLDAP user directory connector behave unexpectedly. First, if an admin edits the "node" setting (the node-type attribute name), the new value never reaches the generated LDAP queries. It is read only once, when settings are initialised, and a restart or re-creation is needed. Second, the generic (non-optimized) query path wraps the "filter" setting exactly as typed. A filter already enclosed in parentheses therefore gets doubled parentheses, while the optimized path strips one outer pair. Both query paths should treat the filter the same way, and each sync should use the current node setting.

Right now `UserNodeType` is assigned from `_settings["node"]` only in the settings initialisation, and the comment there admits that later changes do not reach the queries. The sync method reads `useOptimizedQuery` fresh each time. Then it calls `GenerateUserQuery` or `GenerateGenericQuery`, which probably depend on `UserNodeType`. The simplest fix is to re-read `_settings["node"]` into `UserNodeType` at the start of each sync, right after `useOptimizedQuery` is parsed and before the query is generated. I keep the initial read so anything that uses `UserNodeType` before the first sync still gets a value. The alternative is to replace the property with a getter that reads settings directly, but that would touch every use of `UserNodeType`, and those uses still need a look.

In the generic path, `querySafeFilter` is built as "(" + filter + ")". A filter like "(objectClass=person)" becomes "((objectClass=person))". The comment says the optimized path removes outer parentheses, so I match that. If the trimmed-empty check fails and the raw value starts with "(" and ends with ")", I strip exactly one character from each end before wrapping. One edge case is a value like "(a=1)(b=2)". It also starts and ends with parentheses, and stripping yields "a=1)(b=2", which wraps back to the original text. That is harmless here, but I should confirm the optimized path does the same, so the two stay consistent. Whitespace around the value is not trimmed before the check, so " (x=y) " stays as it is. That also matches only if the optimized path behaves that way. Both comments need rewriting to describe the new behaviour.

Tests should check several things. A filter with parentheses and the same filter without them should produce the same generic query. The empty-filter branch should be unchanged. A change to the "node" setting between two syncs should show up in the second generated query.